The state-loading code for this pattern data no longer builds. Its attribute switch handles three kinds, StorageDataIdentifier.dataset102_instruction, dataset102_auto and dataset102_transparent, but the identifier set this project compiles against has no such members. Several sibling readers in the same namespace fail the same way, referencing identifiers and enum values that are not available. I want the project to compile again without inventing identifiers. Attributes the reader can no longer name should go through its normal fallback handling, so the data still loads and nothing else about parsing changes.

Right now the reader walks a node's attributes and switches on each kind. The three dataset102 cases do real work. The instruction case parses the value with Enum.TryParse into collectionChamberMonitoringInstruction. The auto and transparent cases read booleans into isAuto and isTransparent. Each one reports FileReport.ErrorType.InvalidValue when reading fails. The file fails to build only because those case labels name members that do not exist in the current StorageDataIdentifier.

I don't want to add the three members to the shared identifier type just to satisfy this one switch. That type is used by many readers, and new members would make the code claim to recognise attributes this format does not define. Deleting the cases outright would throw away the parsing logic. Instead I'll turn each case into a comment, keep the body intact, and note that the kind does not exist here. The intent stays readable and can be restored if the identifiers come back. The sibling readers need matching treatment: the bookkeeping attribute labels get commented out, and conditions that compare against unavailable enum members get replaced by the constant they would have to take. In the getters that would hide the value or the key, the comparison is replaced by false. In the Default-versus-specific offset kind logic, the first branch becomes false and the second becomes true.

The main edge case is what happens afterwards. Any attribute that used to hit these cases now falls to the default branch, and I still need to check what default does, probably reporting or skipping an unexpected attribute. isAuto, isTransparent and collectionChamberMonitoringInstruction are no longer assigned in this loop. If they are locals used later, I need to make sure they still have initial values so definite assignment holds. A test should confirm that the project builds and that a node without these attributes loads with no new errors.